The straight-cut path in ThinCutSpline builds its 2.7 mm rectangle through a wrapper type, `ai<ContourVertex>`. The name is unclear and does nothing the ClosedPolyline constructor can't do itself. The construction should read plainly and behave exactly as before.

The method takes the first and last points and builds a rectangle from them. It offsets along the perpendicular of the end-to-end axis by half of WidthMm. The four vertices carry bulge values 0, 1, 0, 1 in that order. Today these vertices are wrapped in `new ai<ContourVertex>([...])` before being passed to ClosedPolyline. Elsewhere, for example in DxfExportService, ClosedPolyline is built straight from a collection expression of ContourVertex. So the wrapper is probably unnecessary, and the odd name only hides what is happening.

I'll pass the collection expression directly. The vertex order, the bulges and the FillContains check with ToleranceMm stay as they are. Other call sites of `ai` may still need a look before the helper is dropped. A test should pin down that a straight cut still returns a shape with the same four vertices and bulges when it fits inside the outline, and null when it doesn't.